Picked-up gas cans don't come back properly. When a can respawns, the spawn spot it left is freed under the wrong index, so the real spot stays marked used and another one is wrongly released. The respawned can is also never reactivated, so it can't be picked up again. Cans should keep cycling through tent and shack spots correctly.

GasCanSpawn first frees the old spot in TentPickUpPoUsed or ShackPickUpPoUsed. It indexes with PickedUpGasCanNo, which is the can's slot number and not the position it occupied. The position index is kept in PickUpGasCanActiveNo for that slot, and the respawn code writes it there when it picks a new spot. So I free PickUpGasCanActiveNo[PickedUpGasCanNo] instead. The tent/shack choice still comes from PickUpGasCanIsTent for the old spawn. I have to read that before it is overwritten, and the ordering already does that. After the new spot is chosen, nothing sets PickUpGasCanActive back to true, so I set it for PickedUpGasCanNo at the end.

The gun clip respawn has the same two faults. I'll fix it the same way, with PickUpGunClipActiveNo and PickUpGunClipActive, so the two pickups stay in step. Tests should check three things after a pickup and respawn. The vacated tent or shack entry is released. An unrelated entry at the slot's index is left alone. The item is active and can be collected again.